BaseCanvas exposes its screen metrics and state under cryptic one- or two-letter names such as wc, e, o, l, f, j and wb. Every screen that lays itself out against these is hard to read and easy to get wrong. The members should have descriptive names, and all callers should use them, with no change in behaviour.

This dialog centres itself twice, once in the constructor path after creating the confirm command and again after adding the divider and gender cells. Both times it uses BaseCanvas.wc - 160 >> 1 and BaseCanvas.e - 130 >> 1 for a 160 by 130 box. From usage elsewhere, wc is the screen width and e is the screen height: they appear in fillRect calls that paint the whole background. So I rename these to ScreenWidth and ScreenHeight. In the same sweep the other members get new names too: o becomes Graphics, l becomes CurrentScreen, f becomes CenterX, j becomes DialogMaxHeight and wb becomes FrameCount. I am renaming, not adding wrapper properties next to the old fields, so there is one name for each member and no field and alias can drift apart.

This must be a pure rename. The arithmetic and precedence stay the same: subtraction binds tighter than the shift. It is also why the project won't compile until every reference is updated, since other screens, dialogs and sprites use the same members. A build, plus a check that the dialog still lands centred at the same coordinates, is enough.